The graph editor code carries a lot of noise: casts to types that values already have, temporary locals that only hold a copy of the loop variable, and locals that are assigned but never read. This clutters the drawing and lookup code and produces avoidable compiler warnings. I want it tidied up without changing how the graph is drawn, searched or edited.

In the graph class, `Draw` declares `N` and `eg` up front. In every loop it copies the foreach variable into them through a cast to the same type, then calls `Draw`, `DrawInf` or iterates `edgeList`. The foreach over `edgeList` already declares `Edge e`, so the conversion happens there and `eg = (Edge)e` adds nothing. `nodes` is iterated as `Node n`, so `N = (Node)n` is also a no-op. `NewNode` builds a node into a local only to return it. In the binary search that looks up an edge between two nodes, the result of `endNode` is cast to `Node` before comparing it with `Second`.

I'll use the loop variables directly and return the constructed node straight away. I'll keep the four passes in the same order: all edges, then all nodes, then edge info when `viewEdgeInf` is set, then node info when `viewNodeInf` is set. That way the layering on screen stays exactly as it is. The one spot to double-check is the `endNode` cast. If `endNode` is declared as `Node`, dropping the cast leaves the `==` comparison unchanged. If it were typed differently, the operator picked could change, so I'll confirm the declaration first. The same kind of cleanup probably belongs in the other editor files, such as unused catch variables, unused `DragByMouse` locals and redundant `Double` casts. A test should pin down that drawing order and the edge lookup result stay the same.